The `SendCommand` method in the Bluetooth LE client has misspelled local variable names, `commsSucess` and `thiesString`. They make the code harder to read and search. Rename them to correctly spelled, descriptive names without changing how commands are sent or what the method returns.

`SendCommand` wraps `cmdStr` in "\r\n" on both sides and encodes it as ASCII. It then writes the bytes to `DataExchangeCharacteristic` through `Client.WriteCharacteristicValue` with protection level `plNone`. It reports success when that call returns 0. The flag is named `commsSucess` and the wrapped string is named `thiesString`. Both are typos, and the second name says nothing about what the string holds. I plan to rename them to `commsSuccess` and `commandString`.

Both are locals, so callers are unaffected. I keep the try/catch with its empty handler, the redundant else branch, and the default of false exactly as they are. That keeps behaviour identical and leaves other cleanup for later. The same misspellings probably appear in other methods or files too, so I'll search the project for them. No new test is needed beyond checking that the code compiles and that the bytes sent and the return value stay the same.